The page tests for the game's screens leave three areas unchecked. Nothing confirms that the career options page writes its settings into the saved career, such as ignoring club offers and turning autosave off. Nothing confirms that the finances page, after the monthly bank run, shows a balance and a current budget that match the club's rows in the save. Nothing confirms that duplicating the default local mod under a new name creates that mod's database on disk and lists the copy. I want tests for these three flows so that regressions in them are caught.

The page-test class opens screens through `jeu`, finds the matching controller with `Trouver<T>()`, drives its controls and checks the result. The draft test works this way, checking `Drafts_SVC` picks against `choix` and the page's `_Data` count against `nb`. The three new flows can be tested the same way. Careers are set up with `JobsTests.NouvelleCarriere`. JobsTests already has a `Compter` helper that runs a scalar SQL query on the current SQLite connection, but it is private. I will make it `internal` instead of copying the query code into this class. That is the only change needed in the other file.

For career options, I start a career for team 3, call `afficher_option_partie`, tick `checkBox_ignore_club_offers`, set `combobox_frequence_autosave` to index 0 and press `button1_MouseDown`. I then read `avoid_club_offers` and `frequence_auto_save` from `DYN_param_partie`, expecting 1 and 0. The expected 0 assumes index 0 means "never" and is stored as 0. I should confirm that mapping in the controller before relying on it.

For finances, a fresh career may have no bank rows, so I call `Banque_SVC.FaireBanque()` first. The test asserts that `DYN_banque` has rows for `id_equipe = 3`, so the later comparison is not trivially comparing zero with zero. The page shows amounts as formatted text, probably with thousands separators and currency symbols. I therefore strip everything except digits and the minus sign with a regex before parsing to `long`. Because of this, the `System.Threading` import goes and `System.Text.RegularExpressions` comes in; I will check that nothing else in the file still uses threading. `valeur_balance` should equal `SUM(prix)` and `textBlock_budget_actuel_prix` should equal `budget_actuel` from `DYN_budget`. One edge case: if the display rounds or uses decimals, stripping the separators would change the value. I need to check how both labels are formatted.

For modding, no career is needed. I open `afficher_modding`, take the first `CellDataButton` in `dataGrid_local` as the duplicate button of the default mod, and call `bouton_duplicate_Click` with it. Then I find the `DuplicateModController`, set the name to "Copie" and validate. The outcome should be a file `Mods/Copie/Database.pbmsave` under `Options_CONSTANTES.dossierMesDocuments`, plus an entry titled "Copie" in `page._Data`, which shows the list refreshed.

The tests should fix the stored values rather than what the UI displays, because the save is what matters. The modding test writes to the documents folder. The class is `IDisposable`, so I should check whether its cleanup removes the "Copie" folder. If it does not, a leftover copy could make a second run fail on the existing name.